Several simulation module test files each repeat the same inline cast chain to click an item in the shell's Project menu. ShellTests also keeps its own private copy of that click code and of the run-group button lookup. The tests should share one definition instead, so that a change to the menu or ribbon layout only has to be fixed in one place.

In this test file, two tests reach validateMenuItem by casting the first item of shell.MainMenuStrip to ToolStripMenuItem, indexing DropDownItems by name, and calling PerformClick. Another test file does the same for closeProjectMenuItem. ShellTests has a private ClickMenu and a private Buttons helper, and yet another test repeats the RibbonPageGroup lookup inline. The problem is duplication: every copy assumes the Project menu sits at Items[0], and each would break separately if that changed.

I could make ShellTests' helpers internal and call them from the other test classes. But TestHelpers already holds shared helpers like OpenShell, Find and Pump, so I move ClickMenu and Buttons into TestHelpers as public statics, with the DevExpress and Constants usings they need. Then I drop the now-unused usings from ShellTests and the ribbon test file. The behaviour is the same, so the existing tests are the check. Validation should still log "Engine load performed", and an unsaved project should still show its message box.